The test helper and the stdin-driven console runner each carry their own copy of the start-up sequence and the per-turn input handling: register scenes, load menu, run a frame, load game, parse held controls, clear sounds, run a turn of frames. The two copies can drift. Both should share one definition in the game's scene code, so tests exercise exactly what the runner does.

Today the test helper Play has Start, Turn and Hold. Start calls Engine.Reset, then Scenes.Register, loads "Menu", runs one Engine.Frame, and loads "Game". Turn calls Hold, clears Engine.Sounds and runs Scenes.FramesPerTurn frames. Hold clears Input.Held and sets each control to 1, or to the float after '=', parsed with the invariant culture. The console runner repeats all of this inline except Engine.Reset, splitting each stdin line on spaces. I'm moving the shared parts into Scenes as Start, PlayTurn and Hold, next to Register and FramesPerTurn, because both callers already use Scenes. Engine.Reset stays in Play.Start, since only tests need a clean engine.

The callers then change. Play.Start calls Scenes.Start. Play.Ready and the job tests call Scenes.PlayTurn. The rule tests call Scenes.Hold. The runner passes its split line to PlayTurn, and both callers drop System.Globalization while Scenes gains it. Parsing has to stay exact. A bare name means 1, "name=value" is read with InvariantCulture so that "-1" reads the same under any locale, and with no controls nothing is held. The existing turn-based tests should pin this behaviour unchanged.